The CAIXA CNAB 240 remittance segment still pads the Nosso Numero field using an old padding-side value of the fixed-width text helper. The side names are being unified across the bank layouts, so this call has to move to the unified naming. The field must still hold only digits, space-filled to 18 positions on the side the layout requires.

Right now the segment builder passes Pegar_Numeros(myNosso_Numero) to Texto.Pegar_Texto_Largura_Fixa with width 18, fill ' ' and side DireitaEspaco. The side enum is being reduced to plain values across the layouts. SOFISA moves from Esquerdo/Direito and SICOOB from Direita_SemEspaco/Esquerda_SemEspaco to Direita and Esquerda. DireitaEspaco is one of the variant names being retired, so I switch this call to Direita. That matches the SICOOB Nosso Numero, which also space-pads and ends up on Direita. I keep Pegar_Numeros, the width of 18 and the space fill as they are. I don't swap in zero fill, which would change the field's content.

Some old names map to the opposite-looking new name, for example Esquerdo becoming Direita in SOFISA. So I shouldn't assume the new Direita pads on the same side DireitaEspaco did. I'll check the helper's implementation before relying on it. The comment above this call still names DireitaEspaco and should be reworded to match. A test should build the segment and assert the exact 18 characters: a short numeric value, a value containing non-digits that get stripped, and an empty value that should give all spaces. It should also check that the following carteira fields stay at their column positions.